When part properties are read back for a part, each row should carry the name of the matching library property, in the library's order, so callers can find a value by name such as "Material". A table read this way should also be editable and saveable directly, with the edit landing on the right property.

Part properties are stored per part by PropertyID, but callers think in names like "Material" or "Weight". The overload of SPBHelper.GetPartPrptys that takes the part object should return rows whose PropertyName matches the library property for each PropertyID. I suspect it is currently left empty or comes out in the wrong order, but that still needs a look. Filling the name from the library's property list at read time keeps a single source of truth and avoids storing a copy of the name per part.

Names are only useful if the table also round-trips. Editing a row found by name and passing the same table to UpdatePartPrptys must update the stored row rather than add a duplicate or fail. So the test seeds one empty row per library property, checks that the names come back as Code, Standard, Material, Weight and Remark, sets Material to "Steel", saves, then re-reads by PartID and expects PropertyID 2 to hold "Steel". I am also widening the ZWParaValueRestrict key so that it includes ParaID and FaRestrictValueID.